The battle screen does not yet handle the team status it receives during a fight. The first status should lay out both sides' cards, the action queue and the player info, briefly show the battle-start banner and the round tutorial. A later status carries no explicit action, so the screen should work out what happened from how each card's troop count changed. It should name the acting role, show losses in red and gains in green, and mark the affected cards. In either case the battle must then move on: an arena battle sends ready, a local battle readies team 1.

Battle_MB already has the pieces for the first layout, such as CreateInfo, and probably CreateCardSmall, CreateQueue and the Update counterparts. Nothing yet ties them to the incoming DBattleTeamStatus prop. I'll add a coroutine that tells the first status from later ones by whether _CardSmallCreator holds any cards. If there are none, it creates the cards, queue and info. It then scales BattleStartContain up for one second, scales it back down and shows the tutorial for CurrentRound. The coroutine sets _IsRunningUpdateDBattleTeamStatus on entry and clears it at the end, probably so other code can wait for it.

A later status has no action record, so I derive the action by comparing. Each small card keeps the role it was built from under its "Data" prop. For every role in the new self and opponent lists I read that stored role and compare Amount. A drop gets red HUD text of the difference on the card box. Otherwise it gets green text. This comparison has to happen before UpdateCardSmall runs, or the stored Data would already hold the new amounts and every difference would be zero. The actor comes from the "ActionID" prop, and its Name goes into ActionSkill. Any role whose Amount changed and is not the actor gets ShowCardBoxForSkillTarget. The reference check against actor holds because both come from the same combined list. I could send the action from the battle side instead, but the status is what arrives here, and the card data already holds the previous state.

Edge cases: if ActionID matches no role, the skill label is empty and there is no actor box to hide. FindCardSmallByID is assumed to find a card for every role. If a status can ever bring a role that was not in the first one, this would fail, and that still needs a look. After the updates I wait 0.75 seconds. Then I hide ActionSkillContain, the actor's skill box and every target box.

Both paths end the same way. An arena battle calls SendReady. Any other battle calls _BattleMgt.Ready with _BattleMgt.Get队伍1ID(). A test should check these things:
- the first status builds the cards and readies once;
- a second status with a lower Amount on one opponent shows red text on that card and marks it as a target, but not the actor;
- the flag is cleared before ready is sent.